The barcode entry form in SaisieCodeBarres no longer builds against the current shared libraries. Several names it uses have been renamed or dropped there: the supplier table selector, the column casing mode, the OK and Cancel button templates, and the default operation type. Some of its namespace imports also point at things it no longer needs. The form should compile again and behave as before. The supplier column should show names through the style transform, as its comment says, and the default operation should still be reception. Other forms are being brought into line with the same libraries.

Right now the constructor sets _AvFournisseur.TableToUse to AvRechFile.table.Fourniss. It gives bColumnHeader2 the format ColumnCasing.FirstLetterOfEachWord while also attaching _TransformNiveau as its procStyle. The designer code uses VButtonTemplateType.Ok and VButtonTemplateType.Annuler, and the public OpRec field defaults to OpRec.Reception. Those members have been renamed in the libraries. The other forms moving to Cancel, OK, Modify and the new ColumnCasing members confirm it. So this file stops compiling until it uses the new names.

Most of the fixes are straight renames. The table becomes Fournisseur, the OK button uses OK and the cancel button uses Cancel. The DialogResult values stay OK and Cancel, so the buttons still close the dialog the same way. The supplier column needs more care. Its comment says names are shown through FormatString.Style, with the first reader field as the text. A casing mode like FirstLetterOfEachWord probably never calls procStyle at all. Setting the format to ColumnCasing.Style makes the transform actually run, so it matches both the comment and the procStyle assignment. For the default operation I'll use OpRec.RD. The summary still says it defaults to Reception, and RD is probably the new name for that value, but I should check the OpRec enum to be sure I'm not quietly changing the default.

I'll also remove the using directives for MelnoBex.Fonction, GestionBase.BaseStruct and RepGestionSQL.SQLConst. Some of these namespaces may no longer exist, and even if they do, removing unused imports keeps the file clean. The compiler will tell me if anything in the file still depends on one of them. I'd rather fix such a use directly than keep an import I don't need. ObnoTor, MelnoBex.Templates and the rest stay as they are.

For testing, the form needs to compile and open. The OK and Cancel buttons should show the right templates and return the right dialog results. The supplier column should render through _TransformNiveau, showing the first reader field as text. A form built with the constructor that takes no OpRec should end up with the reception operation. Editing the supplier column should still open the _AvFournisseur editor registered at index 0 of ControlSaisies.